The binding library cannot marshal Java methods or callbacks that take no arguments, such as simple getters returning an int, object or boolean, or parameterless void callbacks. Bindings that override or implement those members need this so they can be registered and called across JNI.

This file declares the internal marshalling delegates the bindings use when connecting Java callbacks to managed code. The names follow a pattern. The two leading P's are the JNIEnv pointer and the native `this`/class handle. The letters before the underscore are the Java parameters, and the letter after it is the return kind. Today every entry has at least one parameter after those two handles (`_JniMarshal_PPL_V`, `_JniMarshal_PPLI_V`, `_JniMarshal_PPLII_L` and so on). A zero-argument Java method therefore has no matching delegate, so any connector for one has nothing to bind to.

I can't reuse an existing delegate with a dummy parameter, because the native callback signature has to match exactly. So I'm adding four two-`IntPtr` delegates covering int, object handle, void and boolean returns. I'm placing them after the PPL entries to keep the current ordering. Boolean is marshalled through a plain `bool` return, and that mapping to `jboolean` probably deserves a look. The wider binding work also marks several constructors `unsafe`. A test should build the generated connectors and check that calls like the PdfiumCore constructor still reach the expected JNI signature.